Tests that need a player with troops, buildings or research currently poke the client's seed in memory or push menus directly, so they skip the real path. We want a way to restart the same player on the same device after the operator edits the server's state. The game would then read that state at start, as a real player's game does.

Right now NewPlayer only brings a fresh player to the main screen. Tests like MarchTests and ScoutTests fake their setup by editing MySeed or calling PushMenu and useTeleportDo directly. That means they never check that the game loads server state at start or that the real UI leads to those menus. I want a second step for NewPlayer. It keeps the game's DataFolder, disposes the game and starts a new one from the same folder, so it stays the same device and the same player. Any Server.Edit made before the restart is then picked up.

On that start the gamble's daily free play appears first. So the step waits until GambleMenu is current, settles, clicks button_home_normal, and waits for MainChrom before returning the new Game. Callers must use the returned instance, because the old one is disposed. Mustered in MarchTests builds on this. The tests should pin down that the gamble screen appears and that the home button reaches the main screen.